In the plane shop, a plane's price shows in the "can't afford" colour when my money exactly equals its cost, even though I can buy it. The price should turn orange whenever I can afford the plane. The purchase confirmation should also never stay on screen after buying.

When the plane list is built, a locked plane's price text turns orange (225,125,0) only if `money > cost`. Buying, though, only needs money equal to the cost. So with exactly enough money the price shows in the other colour, which tells the player the plane is out of reach. The fix is to use `>=` so the display matches the buy rule. I keep the check next to the display rather than sharing a helper, because the comparison is short and the intent is clearer inline. The equal-money case is the one that matters, and a test should pin it: with money equal to the $1000 cost the price is orange, and with less it stays in the red-ish colour.

In the purchase coroutine, `conf` is toggled inside a loop with short waits. I am not sure the loop always ends with it hidden, so I hide `conf` explicitly after the loop, before marking `plans[type]`, taking the cost and calling `changeMenu(1)`. A test should buy a plane and then check that the price text is cleared and the saved progress is right.